The multi-scan enable property setter on the VSA trace does not build cleanly. It picks its map appearance from a different MapType enum than the WPF one it declares and compares against. Turning multi-scan on should select the spectrum map, and turning it off should select no map, using one consistent type.

In the setter, the local mapType is declared as Graph.DrawEngine.Wpf.MapType. The conditional, though, yields BriroDor.Graph.DrawEngine.MapType.Spectrum or .None, which is a separate enum. C# has no implicit conversion between two enums, so this probably fails to compile, or at best depends on how the name happens to resolve. The value is then compared with TrcViewForm.ControlForm.CMap.Appearance, which is most likely the WPF type. The fix is to take Spectrum and None from Graph.DrawEngine.Wpf.MapType as well.

I could cast, or switch the declaration to the non-WPF enum. Casting would hide the mismatch. Changing the declaration would break the comparison with Appearance. Other files in this cleanup remove the same kind of ambiguity with using aliases or qualified names. Here a consistent qualified name is the simplest choice.

A test should check three things. Enabling multi-scan sets the map to Spectrum. Disabling it sets None. The early return still fires when both the scan flag and the appearance already match.